When a stock receive add request arrives without a DocumentHeader, the validator does not return a clean validation failure. It dereferences the missing header. Such a request should instead come back with a clear "header is required" validation error and not a server fault, so that callers can see what they did wrong.

StockReceiveSimple_Add_Validator currently builds every header rule on DocumentHeader, such as AcStockReceiveMID, AcLocationID and DocumentDate. The ExtraRemark length rules do the same. Their When conditions also read DocumentHeader members, for example x.DocumentHeader.ExtraRemark2 != null. If the header itself is null, the member access in those property chains or conditions probably throws a NullReferenceException, or at best gives confusing messages. Nothing currently says that the header must be present.

I'll add NotNull on DocumentHeader and wrap all the existing header rules in a When(x => x.DocumentHeader != null) block. The null case then produces a single clear error and skips the dependent rules. Adding null guards to each rule would be noisier and easy to miss on the next rule someone writes. The DocumentDetails child rules stay outside the block and are unaffected. A test should post a request with a null header and assert one NotNull failure on DocumentHeader and no exception. A valid header should still trigger the existing checks.